In the anim0102 scene, the hand's reference position is captured before the scene's initial reset moves it. The rope-pulling hand is therefore offset from where the reset places it. Hand offsets should be measured from the reset position, the same reference the ball radius uses.

Right now Awake stores handbackup from the hand's transform, and only afterwards does Start call ini, which moves the hand. The comment there admits this: caculatescale offsets are measured from the position placed in the scene. Start, however, measures distance between ball and shengzimiddle after ini, so the ball's reference radius comes from the reset state while the hand's comes from the pre-reset state. Whenever ini puts the hand somewhere other than its scene placement, caculatescale adds offsets to the wrong base and the hand jumps or drifts by that difference.

The smallest fix is to take the snapshot in Start right after ini, next to the distance measurement, and update the comment to match. I'd rather not move ini into Awake or correct the offset by hand, since ini probably relies on state set up elsewhere. I still need to check whether a restart path calls ini again and would need handbackup re-taken. A test should pin down that, right after start, the hand sits at its reset position and caculatescale with the ball at its reset radius leaves it there.